Other code needs to build a construction request for a building from outside the wrapper, using the floor count the view currently shows. It also needs to cancel a pending contract-ready animation so the animation does not fire later when it no longer applies. Today the wrapper exposes neither.

The wrapper already builds requests through the protected NewRequest(int floors), so only the wrapper and its subclasses can call it to produce a BuildingRequest. I am adding a small public entry point that calls NewRequest with ViewFloors.GetValueOrDefault(). That reuses the existing construction logic and avoids making NewRequest public, which would let callers pass any floor count. One edge case: when ViewFloors has no value, GetValueOrDefault gives 0. I still need to check whether a zero-floor request is valid, or whether callers should only use this once floors are known.

For the animation, PlayContractAnimation sits next to a contractReadyAnimation flag. I infer that a true flag queues the contract-ready animation to play later. A public method that sets the flag back to false is the least intrusive way to drop a queued animation without touching whatever animation is already running. The callers in other files need wiring up. A test should check two things: the request's floors match ViewFloors, and after clearing, no contract-ready animation plays.